Loading saved chart colour settings can crash when an old-format record is migrated to a GRID that is already present in the custom colours collection, because a duplicate key is rejected. Loading should succeed, with the migrated record taking that GRID's place.

The _CustomColours dictionary is keyed by GRID, and its doc comment says ReadXml, AfterLoad and ApplyProductSubstitutions all add by that key, with Dictionary.Add throwing on a duplicate. In the migration path, an old record gets its GRID from expl.GetGRID() and is then added with Add. If a record under that GRID already exists, perhaps loaded in new format or produced by an earlier migrated RID mapping to the same GRID, the load throws. I switch that one insertion to the indexer so the migrated record replaces whatever is held under its GRID. I update the comment to say so. I leave the other Add sites alone. They probably still throw on true duplicates, and that still needs a look.

Last-one-wins is a choice. It quietly drops the earlier colour. A test should load data where an old record migrates to a GRID already present. It should check that no exception is thrown, that there is exactly one entry for that GRID, and that this entry is the migrated record.